The device class breaks when it is reconnected. Each time a serial port is assigned, a new background reader starts but the old one keeps running against the same state. A shutdown over serial can also leave IsShutdown reporting false forever. Reinitialising socket comms after a shutdown reuses the old receive state and buffer, so receive handlers pile up or the buffer is gone. I need repeated connect, shutdown and reconnect cycles to behave: one live serial reader at a time, a shutdown status that always settles to true, and a clean socket receive setup every time.

Right now the SerialPort setter creates a fresh BackgroundWorker on every assignment and, as its comment admits, never stops the old one. The old worker's DoWork loop keeps polling until m_deviceShutdown is set, and it reports errors through m_serialThread, which by then points at the newest worker. So a stale loop reports progress on the wrong object. When it finally exits, it sets m_deviceShutdownComplete behind the current worker's back. I'll enable WorkerSupportsCancellation and call CancelAsync on the previous worker before replacing it. The loop will check the sender's CancellationPending, and errors will go through the sender. A cancelled worker is being replaced rather than shut down, so it must not set m_deviceShutdownComplete on the way out. Only a worker that exits for a real shutdown or a read error should set it.

The shutdown path has an ordering problem. It sets m_deviceShutdown to true, does more teardown, and only then writes m_deviceShutdownComplete = false for the serial case. If the worker sees the flag and exits in that window, its true is overwritten by false and IsShutdown never becomes true. I'll clear the completion flag before raising m_deviceShutdown, and only for serial, meaning m_socket is null. I'll also skip it when a shutdown is already in progress, so a second call can't undo a completion the worker has already recorded. The later branch then only needs to set true for the socket case. These are plain bool fields with no locking or volatile, which I am not changing here.

For sockets, shutdown nulls m_receiveBuffer to stop reposts, and InitSocketComms reuses m_receiveEvent and adds another Completed handler each time. I'll detach the old event args by clearing UserToken and unsubscribing OnSocketReceive, then create a new SocketAsyncEventArgs. I'll allocate a 4096-byte buffer only if it is null, which matches the existing one-byte-short receive window. Creating new event args is simpler than trying to reset one that may still have an operation outstanding. Whether anything else holds a reference to m_receiveEvent still needs a look.

Tests should cover the following. Assigning the serial port twice leaves only one loop reading, and the cancelled one doesn't flip the completion flag. A serial shutdown always ends with IsShutdown true, even if the worker exits immediately. Calling shutdown twice doesn't reset the flag. Init, shutdown, reinit on a socket receives data with exactly one handler firing per completion.